The scene-building helper class has two `Make<T>` overloads that are easy to confuse. One takes a name, a parent and component types. The other takes an existing GameObject and does nothing but add a component to it. Call sites like `Make<UILabel>(stars.gameObject)` read as if they create a new object, when they only attach a component to an object that already exists. I want the scene setup code to say plainly when it is creating an object and when it is adding a component to one. The built scenes should come out exactly the same as before.

`Scenes` builds its test scenes through a small set of helpers. `Make(name, parent, components)` creates a GameObject. `Make<T>(name, parent, components)` creates one and returns a component of type T on it. A third overload, `Make<T>(GameObject g)`, is only `g.AddComponent<T>()` under another name. It is used in several places: the fade's `LevelFadeSwapper`, the button wiring in `OnClick`, the `UITweener` on the loading screen's Continue button, the star counter's `UILabel`, and the message's `dismissTween`. Because all three helpers share the name `Make`, a reader has to work out from the argument types whether a line creates an object or decorates one. That gets hard in lines like `Make<UITweener>(Button(...))`, where `Button` has already created the object.

The fix is to delete the single-GameObject overload and write `AddComponent<T>()` directly at each of those call sites. Every `Make` call will then mean creation. The named `Make<T>` overload currently forwards to the one being deleted, so it has to call `Make(name, parent, components).AddComponent<T>()` itself. I thought about keeping the overload and giving it a clearer name, such as an "Add" helper. That would still be a one-line wrapper around a Unity API that every reader already knows, so inlining is simpler and adds no new name.

Behaviour has to stay identical. Each replacement adds the same component type to the same GameObject in the same order, so the returned references are the same ones that get wired into fields and event delegates. That covers `EventDelegate.Add` on `onFinished` and `onClick`, `doneTween`, `starCountLabel` and `dismissTween`. The ordering matters in a few places. In `LoadingScene`, `doneTween.enabled = false` runs after the add, and in the message setup, `dismissTween.enabled = false` and the `onFinished` wiring also come after it. I'll keep all of those in place. `OnClick` still receives a Component and adds the `UIButton` to that component's `gameObject`, so calls like `OnClick(message, message.Dismiss)` stay valid. The `Button` helper seems to create its object through `Make<T>`, so it should not need changes, but I'll check it. I'll also look for any other callers of the one-argument `Make<T>`, because those would now fail to compile.

There is no logic here to unit test. The useful check is that each scene method, invoked by name through reflection, still produces the same hierarchy and component set. The points to confirm are that the fade object carries both a `UITweener` and a `LevelFadeSwapper` with the finish callback hooked up, and that the Continue tween and the message's dismiss tween both start disabled.